The Purchases → Bills section still shows only a placeholder page. That page tells the manager bills are not ready and sends them to the suppliers page. Managers need a real purchase-bills page where they can review, record and void supplier bills against receipts. It should work with the usual permissions, dates, currency and formatting. When another screen navigates here with a specific bill or action in mind, that request should open once the page appears. The other Purchases sections that still show placeholders stay as they are.

Right now ComposePurchasesBillsScreen handles NavigationDestination.PurchasesBills the same way the unbuilt sections do. It calls ComposePurchasesPagePending with PurchasesStringKeys.PendingBills, so the manager lands on the pending page. The shared comment above the orders composer says each section is composed as its pending page, and that stops being true once bills are real. I'll reword it so it covers only sections whose page isn't composed yet. Orders and receipts keep their pending pages.

For bills I'll build a PurchaseBillsPageViewModel and bind it to a PurchaseBillsPageView. Its services come from what the host already owns: Billing, Purchasing.Receipts and Purchasing.Receipt for linking bills to receipts, and Procurement.VoidBill for voids. It also needs the language and formatter, the permissions, the effective clock, the business day, Ids.NewId, BaseCurrency and WeekStartsOn. RouteToPurchasesPage serves as the navigation callback so the page can move between Purchases sections. Navigating in with an intent is the subtle case. I'll take it with TakePurchasesIntent and start model.OpenAsync(intent) without awaiting it, so composing stays synchronous and the open finishes after the page attaches. That call needs to stay fire-and-forget and must not block. Tests should check three things: PurchasesBills yields the real view and not the pending page, the other destinations still leave the screen alone, and a waiting intent is consumed and opened exactly once.